The player controller, and several other scripts in the project, carry local variables that exist only to be assigned. There are objects returned from Instantiate and cast to GameObject that nothing reads, a temporary that copies a parameter, and another that holds a value just before it is written into a field. The compiler warns about some of these, and all of them make the code harder to read. I want this dead scaffolding removed so the warnings go away and the intent is clearer. Behaviour must not change: the same objects get spawned in the same places, and the same animations and sounds get chosen.

In upravleniePlayer, vklParticle declares pObj and assigns it the result of Instantiate for either particleVzriv or particleVzriv2, then never uses it. playBall does the same with bObj after calling destroyBall. cutSkin copies its tex parameter into skin2D and reads only the copy. In the idle-animation branch, the result of viborOblaka goes into nomAnim and is then immediately copied into randomAnim. None of these locals affects behaviour. They are unused assignments, and they only add noise and compiler warnings.

The fix is to drop each local and keep the expression it held. The Instantiate calls stay as plain statements, because spawning the object is the whole point. I also drop the (GameObject) casts, since nothing consumes the value anymore. In cutSkin I pass tex straight to getTexFromTexByRect, which is fine because skin2D was only an alias of the same reference. For the animation choice, I assign viborOblaka(randomAnim) to randomAnim directly. The existing comment says viborOblaka can replace 1 with 4, so the branch that follows still has to read the updated value, and assigning to randomAnim keeps that ordering intact. I considered keeping the locals and adding a discard or a pragma to silence the warnings, but deleting them is simpler and leaves nothing to explain.

Other scripts need the same cleanup. In rocketBoyController the coin spawn result goes unused. In GameController, the boolean from scanNewStarArr() can move straight into the if, one particle instance is unused, and the dd local is already marked as computed but unused. In TrainerScript, a Vector3 is copied field by field when the position can be assigned directly, which works because Vector3 is a value type. In GUIcontroller there is a redundant .gameObject. A later loop in GameController still assigns particleVzriv1, and whether that one is read needs a look before I touch it.

There is no new logic to test. What matters is the behaviour that must stay the same. The ball should still spawn at (0, 2.5, -1) after the old one is destroyed. The particles should still appear at particleY[vozrast] with z -0.2. cutSkin should still yield 30 entries, from 5 by 6 loops. And the idle state should still play the yawn sound when randomAnim is 1 after viborOblaka has run.